If a job is renamed while it is running, the app no longer shuts down properly: closing it keeps waiting for a run that has already finished. Renaming a job in the middle of a run is a normal thing to do, and it should not leave the job stuck as "running" under its old name. After a rename during a run, the run should finish cleanly and Close should return promptly.

RunJob marks a job as running by adding job.Title to workerThreads, and its finally block clears the mark by looking up job.Title again. SetNewJobTitle can change the title between those two reads. When that happens, the ContainsKey check in UnregisterJobAsRunning looks for the new name, finds nothing, and leaves the entry under the old name in place. Close probably waits for workerThreads to empty, so it hangs on that leftover entry. A second problem follows: a later job that takes the old name would be stopped by the JobIsRunning check and return early as already running, instead of reaching the Add in RegisterJobAsRunning.

I will read the title once at the top of RunJob and use that same string for both registering and unregistering. The two helpers will take a string instead of the IJob. Other options exist: key the dictionary by the job object, or have rename move the entry to the new key. Both spread the change into rename and into the JobIsRunning check, which still needs a look for how it treats a rename during a run. Capturing the title keeps the fix inside RunJob. JobFinished still reports job.Title, the current name, which is what listeners expect after a rename. The test should point a job at a feed that accepts the connection but never answers, so the run stays in progress. It then renames the job, calls Close on a background thread, and asserts that Close joins within 5000 ms.